Group resources always come back with the default group type. The group type passed to AddGroupResource3 is never copied into the returned GroupResource objects. Callers that read GroupType, for example from GetGroupResourceInfo, should get the value that was stored for the group.

In the wrapper, the two places that build a GroupResource from the component's out values copy ResourceName, NtId, SecurityLevel, the skill levels and the rest, but GroupType is never assigned. So the field keeps its default whatever the group was created with. The fix is to assign GroupType in both places, unboxing it as a short the same way the neighbouring fields are. Changing only one path would leave the other returning a stale value. As the nearby comment warns, a null or differently typed boxed value will throw an exception that the COMException handler does not translate. That is the same behaviour the other short fields already have, so I am not adding special handling here.

The existing test creates its group with type 0, which matches the default and would hide the bug. I am switching it to type 1 and asserting that GetGroupResourceInfo(id).GroupType equals 1. The membership assertion stays as it is.